The arrival-time map parameters loader no longer binds cleanly: its unqualified `XML` helper calls are at risk of resolving to something other than the project's XML utilities, or of being ambiguous, now that other names are in play across the project. XMLLoad should keep reading the same arrival depth, start mode, simulation day/hour/minute offsets, absolute date/time and hours flag, with the same defaults. Saved map settings must load exactly as before.

XMLLoad in ArrivalTimeParameters reads seven attributes through bare calls such as `XML.SingleAttribute`, `XML.IntegerAttribute`, `XML.StringAttribute` and `XML.BooleanAttribute`. It relies on the compiler finding the utilities module by the short name `XML` from wherever this class sits. The same fragility shows up elsewhere in the project: bare `IO.File`, `Image` and `XML` references are being qualified. So the cause is probably that another `XML` (a namespace, type or member) is now visible in a scope searched before the one intended, and the short name binds wrongly or fails to compile.

Rather than add a file-level Imports alias, which would change resolution for the whole file, I'd qualify each call from the root as `Global.RasMapperLib.Utilities.XML`. The `Global` prefix makes the path independent of whatever namespace this class is nested in and of any nested `RasMapperLib` or `Utilities` name. The drawing code uses the shorter `Utilities.XML`, which works where `Utilities` resolves unambiguously. Here I'd rather not depend on that.

Behaviour must not move. The attribute names stay "ArrivalDepth", "ArrivalStartMode", "ArrivalSimDays", "ArrivalSimHours", "ArrivalSimMinutes", "ArrivalAbsDateTime" and "Hours". The defaults stay Single.NaN, 0, "" and True. A test should load one element that has every attribute and one that has none, and check the values and defaults. I still need to search the rest of the project for other bare `XML.` calls that would break the same way.